The unlock-button positioning code in the room UI stores its intermediate values in fields called tempPosition and tempDistance. These names are misleading: one holds a screen point and the other a local point, not a distance. Rename them so the projection step reads clearly, with no change in behaviour.

The per-frame update takes m_Unit.ShowButtonRoot's world position and converts it to a screen point using Camera.main. It then turns that screen point into a local point in UIRoom's RootButtonUnlock rectangle with the UI camera, and assigns the result to transform.localPosition. The field names do not match this. tempDistance is described as a displacement vector, but ScreenPointToLocalPointInRectangle writes a local position into it. Naming the fields screenPoint and localPoint follows the two steps of the conversion.

The renaming is private to this class, so no other code should need to change. The same cleanup is happening elsewhere, for example text becoming roomKey in the visitor item. I keep the fields as fields, the zero reset before the out call, and the early return, so behaviour stays the same. A test only needs to confirm that the button still lands on the same local position as before.